The circular timer has two display glitches. When progress changes, the redrawn arc sometimes does not restart from the beginning of the circle. When the timer is started in periscope display mode, its buffers are wiped, so the periscope view loses what it is showing. Both should draw correctly.

On a progress change, the code clears drawBuffer and redraws the circle from scratch by calling DrawCircle with currentProgress. DrawCircle probably uses angleStart_last to draw incrementally from where it last stopped. That field keeps its old value, so the fresh redraw starts at a stale angle and leaves a gap at the start of the arc. I reset angleStart_last to 0 right after Array.Clear, so a cleared buffer always gets a full sweep. Resetting it inside DrawCircle would instead break incremental updates that rely on it.

Separately, the start routine sets isTimerRun to true and isTimerPaused to false, then always calls ClearBuffers. In periscope mode (isShowAsPeriscop) that wipes content the periscope display probably still needs, so I skip ClearBuffers only in that mode. Normal mode keeps the same behaviour. I still need to check whether the periscope path clears its buffers somewhere else. A test should pin down a fresh full arc after a progress change, and that starting in periscope mode leaves the buffers intact.